When an INI value contains a full path to an existing file, StringParsing turns it into a "[#FileId]" reference as soon as any File table entry has the same short or long name. It ignores which folder that entry lives in. Packages often hold several files with the same name in different folders, such as config.ini or readme.txt. In that case the value can point at the wrong file. Only an entry in the same folder should count as a match.

Right now StringParsing takes the FileInfo for the value. If the file exists, it lowercases file.Name and filters DB.File.Values to entries whose short or long name equals it. The first hit becomes "[#FileId]". The entry's location never enters the comparison. So a file with a common name matches whatever same-named entry happens to come first. The right fallback would be the longest-matching directory prefix, "[DirId]" plus the tail.

I'll keep the name check and add a second condition. The folder of each entry's SetPath, taken through ZlpPathHelper.GetDirectoryPathNameFromFilePath, must equal file.DirectoryName, ignoring case. Case-insensitive matching fits Windows paths and the existing case-blind name check. If nothing matches in the same folder, control falls through to the directory-prefix branch. That is the right result there. One edge case still needs a look: trailing separators or relative forms in SetPath might not compare equal to DirectoryName. The doc comment needs updating to match. A test should set up two same-named files in different folders and check that the value resolves to the entry in the matching folder. A second test should check that a name match in a different folder falls back to the "[DirId]" form.